The scene setup built for tests does not carry far enough for a player to walk past Kitty Adventures into the Mystery Island, lucky spin and hats introductions. The HUD buttons have no highlight image the tutorials can switch on, and the HUD has no sliding drawer. Both should be present so those tutorials can run end to end.

Right now the setup makes the four HUD buttons (Shop, MyStuff, Map, Treats) and sets them as the HUD's "buttons" and "mainButtons". That is all. Each KittyButton's "highlight" field is left empty, and the HUD's "slidingDrawer" is never set. The feature introductions after Kitty Adventures probably highlight a HUD button, such as the map, and move the drawer. With those references missing, they would most likely throw or stop partway. The new test plays through Mystery Island and then checks that the log holds no "Exception:".

I'm giving each button a child Image named "highlight", created inactive, because a highlight should stay off until a tutorial asks for it. I'm also adding a "slidingDrawer" object under the HUD. It has an Animator, and a SlidingDrawer component is added onto it, so the drawer has something to animate. It still needs checking whether SlidingDrawer expects other references of its own. A test should show that the map step runs through, with the tutorial hand appearing and the map panel opening, and that no exception is logged.